When the font manager client launches the elevated helper (Supporter.exe, started through UAC), it carries on at once without waiting for the helper to finish. Follow-up work can run before the elevated operation completes. The client should wait until the helper has exited before continuing, in both places where it is launched.

In two places the client builds a processInfo, calls System.Diagnostics.Process.Start with it to run Supporter.exe elevated, and discards the return value. Start comes back as soon as the process is created, so whatever follows in each method runs while the elevated helper may still be working. The result is a race, and the Process handle is never disposed. The fix is to keep the returned Process in a using block and call WaitForExit on it, so the handle is released and the caller resumes only after the helper ends.

Start can return null, for example when a shell-executed launch reuses an existing process, so I guard the wait with a null check. If the user declines the UAC prompt, Start throws, and the existing catch still handles that. The wait blocks the calling thread, probably the UI thread, for as long as the helper runs. That seems acceptable, but it needs a look. A test should confirm that code after the launch runs only once Supporter.exe has exited, and that a cancelled UAC prompt still falls into the catch.